Slice deletion and slicing on the wrapped List<AbstractInvestmentTransactionBase> behave wrongly today. A contiguous slice (step 1) is not removed in a single block. Stepped deletions remove the wrong elements because later items shift left after each removal. A negative end index also lands one past where it should. These operations should match normal slice semantics, so callers get the items they ask for.

The delete-slice routine takes the bulk RemoveRange path only when step is -1. A contiguous forward slice therefore falls into the per-item loop. That loop calls RemoveAt(sliceStart) and then adds the full step to sliceStart. Each removal has already moved every later element one place left, so with a positive step the next index overshoots by one and the wrong items go. I'll make step 1 the RemoveRange case, since that is the plain contiguous case. In the loop I'll advance by step - 1 when the step is positive and keep the raw step when it is negative. Removing an element never moves the items before it, so a negative step needs no correction. For a step of 1 the loop would not move at all, but RemoveRange handles that case first.

Separately, the end normalization adds Count + 1 to a negative end, so with 5 items an end of -1 becomes 5 instead of 4. It should add only Count. The existing clamp to Count stays as it is. Tests should cover deleting with steps 1, 2 and -1 and check exactly which elements remain. They should also check that a slice ending at -1 drops the last item.